The command dispatcher still accepts a leftover "dbg" command. It dumps the first three gems' physics state and every non-trigger, non-gem BoxCollider to the console. This was scaffolding for chasing a gem-settling problem. It should go now, so the command set holds only the supported commands such as resizing and "show".

Today the command switch in Program has a "dbg" case. It takes the first three entries of Board.board.gems and prints each gem's mynumber, transform.position, isStatic, Rigidbody.isKinematic and BoxCollider.enabled. It also prints the name, enabled flag and position of every non-trigger BoxCollider that has no Gem component. This was useful while working out why gems were not coming to rest. Now that the settling work is going in, including Gem calling Board.board.PlayFallSound() when a gem turns static, the probe is just noise. It also reaches deep into component internals from a console entry point.

I am deleting the case outright rather than gating it behind a flag, since nothing should depend on it. Afterwards an input of "dbg" goes to whatever the switch does for unknown commands, which I still need to check. The neighbouring cases, like the resize branch that calls Engine.Frame() and "show", stay untouched. Any scripts or scene files that might send "dbg" still need a look. A test should pin down that "show" still writes Show() and that the resize command still sets Screen.height.